The annotation classes all read and write their underlying PDF dictionary through an inherited member whose name suggests a condition or processing step. It actually means "this annotation's dictionary". This makes the rich media, screen, 3D and widget code hard to follow and easy to misread. For example, setting the Subtype or the MK entry looks like changing some processing rule. The member should get a name that says plainly it is the annotation's COS dictionary, and every annotation type should use that name. Nothing written to or read from a PDF should change.

Every annotation subclass I'm touching goes through the same inherited indexer, ProcessCondition, to reach its COS dictionary. The rich media annotation's constructor uses it to set Subtype to RichMedia and to attach the RichMediaContent and RichMediaSettings dictionaries. The loading constructor uses it to pull settings, content and MK back out. The property setters use it to store or clear entries, and assigning null removes the key. The screen, widget and 3D annotations follow the same pattern for Subtype, A, T, MK, BS, 3DD and 3DA. The screen title getter also calls GenerateStore on it with an empty-string default. In all of these the member is simply the annotation's dictionary, but its name suggests something else.

The problem is readability, not behaviour. Someone reading ProcessCondition[PdfNames.MK] = null in the placeholder setter cannot tell that it drops the MK entry from the annotation. I want the name to say what the object is, so I'm renaming the base member to AnnotationDictionary and updating every use.

I considered adding a second, well-named property that forwards to the old one, which would avoid touching every subclass. I'm not doing that, because it leaves two names for one object and new code could pick either. A straight rename keeps a single name and lets the compiler find every call site. The base declaration has to change, along with each subclass. That covers the rich media, screen, 3D and widget classes, and probably further annotation types and helpers that still need a look. I'll also search for XML doc comments that mention the old name. Other unclear helper names here, such as GenerateStore, CleanMenuItem, AttachPane and UncheckFile, I'm leaving alone so this change stays a pure rename.

Since only the identifier changes, the semantics have to stay exactly as they are. Null assignment must still remove an entry. In the rich media loading constructor, a loaded annotation without settings must still get a fresh settings dictionary, while missing content must still be left null until a payload is set. The payload setter and the activation and deactivation setters must still create their dictionaries lazily when those are null. The placeholder setter must still remove MK only when clearing the icon leaves it empty. The widget border colour getter and BorderWidth getter must keep their fallbacks, including the default width of 1. I'll check that no call site ends up reading from one name and writing to the other halfway through a method.

If the base member is visible outside the assembly, for example as protected, then external subclasses will stop compiling. In that case it probably deserves a release note, or a temporary obsolete forwarder, which I'd decide on once I've checked its accessibility.

Tests should pin down that behaviour is unchanged:
- A new rich media annotation has Subtype RichMedia plus both content and settings entries.
- Loading one without settings produces a settings entry, while missing content stays absent.
- Setting Content or Settings to null removes the key.
- Clearing the placeholder removes MK when it was the only entry and keeps MK otherwise.
- The screen title reads as an empty string when T is missing, and setting it to null removes T.
- The widget and 3D round-trips for BS, MK, 3DD and 3DA behave as before.